The feed wedge chart misbehaves in three ways. When bars are ordered by paddock number, any paddock with zero cover (for example one with no area) gets no bar but still takes up a slot, so empty gaps appear between the bars. Changing the bar transparency setting does not change the default bar colour. And every redraw creates a new label font without releasing the old one, so long sessions slowly use up graphics resources. Bars should sit side by side with no gaps, the alpha setting should apply to the default colour, and repeated redraws should not leak.

In the drawing code there are two loops over allDataPointsGT. The first sets XValue to i + 0.5 for every point before the zero check. That is fine there: zero-cover paddocks sort to the end, so they leave no gaps, and I only need to fix its comment, which still claims gaps. The paddock-number loop is the real problem. It also uses i + 0.5, but it skips zero-cover points, so a missing paddock leaves a hole. The simplest fix is to take the X value from the number of points already in the ChartData series, plus 0.5. I prefer that to a separate counter because it cannot drift from what is actually on the chart. The other code that assumes one bar per X slot, such as the right margin taken from Points.Count and the axis maximum, then matches the bars.

For the font, chartDrawFont is replaced on every call, and replaced again when it reaches MaxTextSize. Neither old Font is disposed, so each repaint leaks a GDI handle. I will keep a reference to the previous font, build the new one from its FontFamily, and then dispose the old one, in both places. The new font must be created before the old one is disposed, because it reads the old one's FontFamily.

The ChartBarAlpha setter only stores chartBarAlpha. I will also rebuild defaultColor with Color.FromArgb using the new alpha, so the default bar colour follows the setting.

A test should load a farm walk where paddock 1 has area 0.0, draw it in paddock-number mass mode, and check that bars 3 and 4 are drawn at X 0.5 and 1.5.